Alarm code across the BD series camera driver uses inconsistent names for the same meaning. States appear as Unknown, On/Off and Detected/NotDetected, and types as MotionDetection, Motion and Sensor. Alarm strings should use one consistent set of type and state names, so the parsers and the alarm-raising logic agree and the code stays readable.

In this file, AlarmString's parameterless constructor defaults State to AlarmState.Unknown. MotionString sets Type to AlarmType.MotionDetection both in its own default constructor and in the one it passes to the base constructor. Elsewhere in the driver, parsers build alarm strings with AlarmType.Motion, or AlarmType.Sensor for inputs, and set states as On/Off in one place and Detected/NotDetected in another. The enums are being brought down to a single vocabulary: None for "not yet known", Active/Inactive for state, and Motion/Input for type. Once the old members go away, every reference has to move together or the build breaks. Here that means the default State becomes None and both MotionString constructors use AlarmType.Motion.

This also matters for behaviour, not just names. RaiseMotionAlarm and RaiseSensorAlarm compare Type and State by value. So a MotionString and a directly built motion AlarmString must carry the same type member. I also need to check that every parser in the project moves off the old names, including the ones I have not opened yet. A test should cover a few things: a default AlarmString has State None, a MotionString reports Type Motion, and a parsed "1" or "0" motion flag maps to Active or Inactive.